When the ladder editor window is closed and a new one is opened, the property sheet's drop-down lists stop working under Mono. The list appears to belong to the first window and gets hidden when that window closes. Each editor window needs a property sheet whose drop-downs keep working. Separately, changing an instruction's data type or other properties through the property sheet does not make the rung get converted again. The rung needs to be reconverted so the edit is not lost.

Right now the form keeps one readonly propertyGrid for its whole life. ShowLadderEditor removes it from the old editorWindow before closing that window, so disposal does not take it along. ShowFbdEditor does the same thing. The aim was to reuse the sheet, but under Mono a PropertyGrid's drop-down list stays tied to the window where it first opened. When that window closes, the list is hidden and stays hidden in later windows. Reusing the grid is the cause, so I'll stop reusing it. The field becomes non-readonly. ShowLadderEditor closes the old window and then builds a fresh grid with WithRoomForValues and the same Name, Dock and Width. Both Remove calls go away, in ShowLadderEditor and in ShowFbdEditor, because the old grid can be disposed along with its window. Anything that wires propertySheetHandler or events to the grid probably needs to run after the new grid exists. I still need to check that ordering further down in ShowLadderEditor.

In the property-change path, after SetDataType I also need to mark the rung as modified. An instruction that its dialog puts back marks its rung for reconversion, but an edit made on the sheet does not. I'll find every rung in ladder.AllRungs whose RungElementList contains the element and set IsModified. Searching all rungs avoids depending on a parent link. A test should open the editor twice and check that a drop-down still works in the second window. It should also check that a property-sheet edit leaves the containing rung with IsModified set.